The activity-result handler compares result codes against the bare literals -1 and 0 and needs comments to explain them. Readers have to remember Android's numbering to follow which branch handles OK and which handles cancel. The checks should state their meaning directly, and the behaviour of each branch should stay exactly as it is now.

In the OnActivityResult logic there are three result-code checks. Request code 210 with -1 and data deserializes the "Assetmodel" extra into newAsset and calls AIDetailNavigation(-1). Any other -1 with data copies sortBy, sortOrder and isActive and then awaits OnApplyTreeFilter. A 0 with data copies only the sort fields. The -1 and 0 literals are Android's RESULT_OK and RESULT_CANCELED, and Xamarin exposes them as the Result enum. I compare against (int)Result.Ok and (int)Result.Canceled. The values are the same, so the branch order and the filter behaviour do not change.

I leave the 210 request code and the -1 passed to AIDetailNavigation alone. Neither is a result code, and I don't know what they mean well enough to name them here. The same cleanup is being applied elsewhere, with the nav index literals becoming QuarevikAMModules values. Tests can check that an OK result with data still applies the tree filter and that a cancel result copies only the sort fields.